VariationIrUnitFraction on IgeInfo reports the Ir coefficient of variation 100 times too small. A variation coefficient is a dimensionless ratio, so it should stay the same when the Ir values are rescaled to unit fractions and should equal the unscaled VariationIr.

Right now VariationIrUnitFraction reads the Ir normative's Variate entry and divides it by 100, the same way AverageIrUnitFraction scales the Average. The doc comment states this on purpose: variation is divided along with the values, unlike VariationIr. That is wrong. A coefficient of variation is the spread divided by the mean. When both are scaled by 1/100 the ratio does not change. Dividing it again shrinks it by a factor of 100 for anyone reading the unit-fraction view. I could have converted it from a percent instead, but the comment describes VariationIr as the unscaled value. So the unit-fraction version should simply match it.

The fix is to drop the division and rewrite the comment to say the ratio is dimensionless and matches VariationIr. The null propagation through _ige? is unchanged. The design-value comment below still needs a look in case it assumes the scaled variation. A test should check that VariationIrUnitFraction equals VariationIr for the same data, while AverageIrUnitFraction is still the Average divided by 100.